The branch helpers on the current user, FindBranchId and FindDefaultBranchId, have no test that pins what they return. A host may put a branch name or any other text in these claims, and a user may carry only a default branch claim. Those helpers should hand back the claim text unchanged, and FindBranchId should fall back to the default branch when no branch claim is present. Without a test, a later change could quietly break either behaviour.

The tests in this file exercise the claims extensions on bare identities and principals, such as GetMultiBranchesSide and FindBranchId on a GenericIdentity. Nothing checks the same lookups through ICurrentUser as a host resolves it. That path matters because the resolver's contributors probably read the branch from the current user. The branch claim can hold a name like "North", and the store finds branches by exact name as well as by id. So the helpers must not try to parse the value as a Guid or drop it when parsing fails. I want the test to go through the real module rather than a hand-built fake. TestHost.Load registers the module the way a host does, and TestHost.SignIn sets Thread.CurrentPrincipal for the current flow.

The test signs in twice. The first principal carries both claims, with a default value of "not-a-guid", and both values should come back exactly as given. The second carries only the default claim, "South", and FindBranchId should return it. I resolve ICurrentUser once and reuse it across both sign-ins. That also shows it reads the principal at call time instead of caching it. Each sign-in sits in its own using block, so the previous principal is put back. The file needs the Users and DependencyInjection namespaces imported.